The collection details form no longer builds against the current set of form classes and enums. It still points at the old name of the store front assignment dialog and at an older browser-mode enum for the portal viewer. It also imports namespaces that may no longer exist. The form must compile again and keep working as before. The store front button should open the assignment dialog for the collection's stores. The image button should open the portal viewer in file-browse mode, restricted to images. The description button should open it in HTML-edit mode with the current text.

Right now `LoadStoreFrontForm` creates a `ZEDS_AssignStoreFronts` and passes it `_collection.Stores`. The two portal viewer handlers set `BrowserMode` from `weltevia_BrowserMode`, one to file-browse and one to HTML-edit. Across the forms, class prefixes are being realigned in both directions. The menu item, order pad and manage menus forms move to the ZEDS prefix, while the labels dialog moves to BRASANIX. The store front dialog this form references is probably now declared under the BRASANIX prefix. The viewer's mode enum probably now lives under a zed prefix. Stale references like these are why the build breaks.

I will point each reference at the name the project now declares instead of adding aliases or wrapper types. An alias would hide the mismatch and leave two names for one thing, which is the drift this work is meant to remove. For the enum I have to check that the members still map one to one: file-browse to file-browse, HTML-edit to HTML-edit. The viewer must not quietly open in a different mode. The `welnoTra.BLL.Objects.Doc` and `RestClients.Interfaces` imports look unused here, and their namespaces may be gone. Before dropping them I still need to confirm that nothing else in this file resolves through them.

To test, the project should compile first. The store front button should then open the assignment dialog with the collection's stores. The image button should open the viewer in file-browse mode, limited to image types. The description button should open the HTML editor showing the trimmed current description, and the result should go back through `SetHTMLDesc` to the right data source.